There is no way to list how much money each customer has on account. Finance staff need a per-customer view of the audited, non-cancelled receipt total, the active write-off total, and the remaining balance between them, plus the customer's active credit limit shown alongside. The list should skip customers with no activity, still return a specific customer when asked for by id even if all zeros, and allow searching by customer name.

Today this data-access class only has the customer lookup that returns the customer view model by id and number through SqlHelper.Query. Nothing reports balances per customer, although the write-off code elsewhere now computes one customer's balance as audited, uncancelled receipts (FAUDITSTATUS=1, FCANCELSTATUS=0 in T_AR_RECEIPT) minus non-disabled write-offs in T_AR_WRITEOFFRECORDS, optionally plus uncancelled credit from T_AR_CUSTOMERCREDIT. The list should use exactly those rules so the figures match what write-off checks allow.

I'll build one query over T_BD_CUSTOMER with correlated subqueries for the three sums, wrapped in a derived table so the outer select can compute BalanceAmount as receipts minus write-offs. Credit stays its own column rather than being folded into the balance, so users can see both. Following the other new queries, I'll use CommonDALHelper.AddFilter for the id and a "like" filter on customer name, then CommonDALHelper.QueryList. The id is cast to varchar so it can be compared with a string filter, which means ordering needs a cast back to bigint to stay numeric.

Edge cases: customers with all three sums zero are hidden unless their id equals @Id, which defaults to an empty string when none is given. Whether AddFilter's own parameter naming could clash with my @Id still needs a look. A result model with these fields must exist. Tests should check that cancelled or unaudited receipts and disabled write-offs are excluded, that credit is not in the balance, that a zero-activity customer appears only when requested by id, and that name search works.